The follow-up control's code in the FNC note area no longer builds against the current note and DTO APIs. It still uses the old spelling of the carried item's follow-up flag property, an old way of handling task exceptions, an old call shape for adding HPIs, and an old option name for adding diagnoses without an existence check. It also imports many namespaces it does not use. I want it to build again and behave exactly as before: carrying chief complaints, HPIs, ROS, PE, diagnoses and HM items forward, or removing them, works unchanged.

Today this part of the follow-up control turns items from an earlier visit into note changes. For a chief complaint it converts the VisitCC with _ccService.ConvertToPrmCC, sets the follow-up flag and the notes, and then calls the note business object's add or remove methods through StartUITaskAsync. Each continuation checks the task for an error before it calls UpdateCompleted on the result, or UpdatePlanNow for diagnoses. The HM rule path clones the item, returns null on failure and otherwise passes the result to AddPatientHMRuleDetail. The logic is fine. The problem is that the calls no longer match the APIs they target.

There are four mismatches. First, the CC DTO property is now FollowUpFlagNull, with a capital U. The new ControlFollowUp partial already assigns ccDto.FollowUpFlagNull, so the lambda here has to use the same name. Second, the continuations call t.HandleTaskException() as an extension method. I'll switch to the static form, ExceptionUI.HandleTaskException(t), which keeps the same meaning: when it returns true the error has been handled and the continuation bails out. I still need to confirm that ExceptionUI resolves from the usings that remain. Third, AddHpis probably takes a second argument now, so I pass null there. That mirrors AddRoss(vrss, null, false) and AddPEs(vpes, null, true) in the same file, which already pass null for that slot. Fourth, AddDxs no longer has a noCheck parameter. It has checkExists instead.

The diagnosis call needs the most care because the boolean is inverted. The old call passed noCheck: true, meaning skip the existence check. The equivalent is checkExists: false, not true. If I get this wrong, carried diagnoses start going through a duplicate check they never went through before, and the add behaves differently from today. I keep the named argument so the intent stays readable at the call site.

I could add a forwarding overload or a compatibility extension method so this file keeps compiling without edits. I prefer not to. The new partials already use the new names directly, and keeping two spellings of the same API alive invites drift. Editing the call sites keeps everything on one vocabulary.

The usings need attention too. Several old imports probably point at namespaces that have moved or are not used here, such as the CCDA parser static import, the print models, the card service, MedFyi.Clients.API and the medication form. Stale imports risk ambiguity or missing-namespace errors. I'll drop them and add AppService.Core.Models.FNC, which the sibling ControlCpp and ControlFollowUp files also import for the FNC models. After trimming I'll rebuild to check that no remaining type, such as Patient via its alias, JsonConvert or Task, lost its namespace. Other call sites of AddHpis, AddDxs and the old extension in this project probably need the same treatment, and I'll search for them.

For tests, I want to pin down three things. Carrying a chief complaint sets FollowUpFlagNull and the notes text the way GetVisitItemNotes produces them. Carrying diagnoses adds them without the existence check and then refreshes the plan. When a task faults, the continuations stop before UpdateCompleted, and the HM path returns null without adding a rule detail. A removal path for each item type should still call the matching Remove method and complete the result.